The ad-loading code in the Score behaviour keeps building a throwaway AdRequest local (request, request2) right before each LoadAd call. The same pattern is copied into setup and into both places where the interstitial is recreated. This clutters the class and invites copy-paste drift. Tidy it up without changing when or how ads load.

Right now, setup creates a BannerView and an InterstitialAd. Each one gets an AdRequest built from new AdRequest.Builder().Build() and stored in a local (request or request2), then passed straight to LoadAd. The two later spots that destroy the interstitial and recreate it from every100ad repeat that step with another request2 local. None of these locals is reused or read after the LoadAd call, so they only add lines and a repeated name.

I'll build the request inline in each LoadAd call. That gives identical behaviour: a fresh request for every load, with the same ordering of Destroy, construct and LoadAd. I could pull the reload into a shared helper. But the two recreate sites have different surrounding logic (one also updates adLoadedAt), and I want this to stay a pure cleanup, so I'll keep it inline. Nothing else depends on these locals. A check should confirm that the banner and interstitial still load at startup and that the interstitial is still reloaded at both sites.